The shared helper class `Functions`, which holds the logic for skipping entry keys and for bulk-associating key/value pairs, entries and added values, sits directly in the `Immutable2` namespace next to the public collection types. Anyone browsing the library's surface sees it as if it were meant for callers, and it gets in the way of the dictionary and list types users actually want. Move these helpers out of the top-level namespace so the public namespace holds only the collection API. The behaviour of every collection that depends on them must stay exactly the same.

Today the transient value-type list in this file calls `Functions.CheckIfShouldSkipAssociativeEntryKey(key)` in every associate path. That covers the single `AssociativeEntry` and `IAssociativeEntry` overloads, the `IEnumerable` and span-like indexed loops, and the two `await foreach` async overloads. The single-entry overloads return `this` when the key is flagged, and they do so before any editability check. The bulk overloads call `EnsureEditable()` first and then skip flagged keys inside the loop. The transient dictionary, `ImmutableDictionary.Create`/`CreateAsync` and the immutable value-type list's `Add`/`AddAsync` use the same class through `AssociateKeyValuePairs`, `AssociateEntries`, `AddValues` and their async forms.

The problem is placement, not behaviour. `Functions` is plumbing shared by several collection types, but because it lives in `Immutable2` it looks like a peer of `ImmutableDictionary` and the list types. I plan to move it into a nested `Internal` namespace under `Immutable2`. That signals these helpers are not part of the API callers should build on. Whether the class should also be marked `internal` is a separate question. I still need to check whether anything outside the assembly, such as tests, uses it.

At each call site I have two options. I could add a `using` for the new namespace, or I could write `Internal.Functions` at the call. The call sites already sit inside `namespace Immutable2`, so `Internal.Functions` resolves relative to the enclosing namespace without any new using directive. I prefer the qualified form. It keeps the dependency on internal helpers visible where it happens. It also avoids bringing every name in the internal namespace into scope in files that otherwise only deal with public types. The cost is a slightly longer name at eight sites in this file, which is acceptable.

The rename has to be complete. Every reference in this file, in the transient dictionary, in `ImmutableDictionary` and in the immutable value-type list, plus any other file that still says plain `Functions.`, needs updating, or the build breaks. The generic calls such as `AddValues<T, ITransientValueTypeList<T>>` keep their explicit type arguments unchanged. One thing I want to confirm is that no other type or namespace called `Internal` is reachable from these files. If one were, `Internal.Functions` could bind to the wrong place or become ambiguous.

None of the logic around the calls changes. The skip-before-editability ordering in the single-entry overloads stays. So do the `EnsureEditable()` calls at the top of the bulk overloads, the `(T)` casts feeding `SetValueWithKeyNullCheck`, the `ConfigureAwait(false)` on the async enumerations, and the casts back to `ITransientMap` in the dictionary. This is a relocation only, so I am not touching comments about how odd pair counts or skipped keys are handled. That includes a comment that names the class as `Functions`.

For tests, the existing behaviour tests should pass unchanged. I want them to cover three things: a flagged key passed to single-entry `Associate` on a non-editable transient still returns the same instance without throwing; bulk associate skips flagged keys; and `Create`/`Add` produce the same contents as before. A small reflection-based test asserting that no type named `Functions` remains directly in the `Immutable2` namespace would guard against the helper creeping back into the public surface.